The company and branch screens misbehave in a few ways. On a phone whose region writes decimals with a comma, such as Spanish (Spain), a branch's map probably reads its coordinates wrongly and puts the pin in the wrong place. A branch that has its own Instagram link should open that link, not the company's. A company row should open its details again after the user goes back. Map-based lookups elsewhere share the same decimal problem. All of this should work in any regional setting.

The branch map page turns the stored latitud and longitud strings into doubles with Convert.ToDouble using the current culture. The service writes coordinates with a dot, and in es-ES the dot is a group separator, so "19.354" probably becomes a much larger number or fails to parse, and the pin lands in the wrong place. The same reliance on the current culture appears in the service query string built from doubles and in LoadPinsByCurrentsLocations' double.TryParse. Each of these should read and write with CultureInfo.InvariantCulture, to match the format the service uses. Forcing the whole app onto one culture would also change how numbers are shown to users, so I fix each place where the wire format is parsed or written instead.

The pin label is still formatted in the current culture. Under es-ES the test should therefore expect "(19,354, -99,175)", which proves the value was parsed correctly and then shown with a comma. The test sets CurrentCulture and restores it in a finally block so other tests are not affected.

For the Instagram link, the transcript check should end with a newline. Otherwise "cafearoma" would match as a prefix of "cafearomaviveros", and a wrong link could pass. Tapping the second icon (nth: 1) has to open the branch's own address. I also want a test that goes back and taps Café Aroma again and expects PromotionsDetails, since opening the same company a second time is probably broken. The medical provider tests and the nearby-pin tests get matching checks.